This override of GetLoadScenario drops the caller's request to persist configuration for child nodes. When it falls back to the base implementation, the base builds the load scenario as if no child persistence were needed. The override should honour that request on every path that delegates to the base.

The override has a parameter called persistForChildNeeded, or something in scope by that name. Yet two of its paths call base.GetLoadScenario with only saveSnmpAgent, traceScenario, cleanupScenarioFiles, cleanupScenario and cookie. The first is the testing path, taken when ForTestingOnly is enabled and the debug node state is not SKIP_LOAD. The second is the else branch after the l3Card.HasConflictingDetectedCardTypes() check. Both calls probably resolve to a base overload or default that treats persistence for children as not needed, so the value is silently lost. I want both calls to pass persistForChildNeeded through. I'd rather not add special handling in this override, because the base method already knows what to do with the flag.

I still need to check whether other paths in this method, such as the conflicting-card branch and the outer else, build a scenario that should honour the flag too. A test should call the override with persistForChildNeeded set to true and false. It should check that the base receives the same value, both under the testing flag and on the normal non-conflicting path.